In the layered pass loop of the pocket/facing toolpath code, the per-depth Z value is held in a variable called `M`. The name says nothing about what it holds, so anyone reading the plunge, step-over and cut moves has to trace back to work out that it is the current cut depth. Rename it so the loop reads plainly. Emitted moves must stay exactly as they are.

The loop builds a list of depths: it steps down by `between` while the next level stays above `h.Bottom`, then appends `h.Bottom` itself. It iterates over that list with `foreach (double M in depths)`. Inside, `M` is the target Z for the plunge after the retract/rapid approach, for the one-way return plunge, for the zigzag step-over at cut feed, and for the main `LineTo(ex, ey, ...)` cut. A one-letter capital name for a depth hides what these moves are doing, and it looks like a constant or a type. I'm renaming it `depthZ`, which states both that it is a Z coordinate and that it is the level of the current pass.

This belongs with a wider naming tidy-up, where opaque locals such as `g`, `maxPly`, `jx` and `map` get clearer names. I'm not restructuring the loop. I'm not folding the depth list into a helper either, because the goal is readability with no change in behaviour. Every use of `M` sits inside the foreach body, so the rename is local: the plunge line in the first-pass branch, the one-way plunge, the zigzag step-over and the cut line. I need to confirm no other `M` in scope would be shadowed or captured. An existing test that snapshots the generated plan for a multi-depth pocket, in both one-way and zigzag modes, should come out byte-identical.